Error strings built by ComposeMessage come out malformed: the closing parenthesis around the detail text is lost, and a trailing space is left when there is no detail. Writing a result file named without a directory also fails. Both should just work.

ComposeMessage always formats "{0}: {1} ({2})" and then calls TrimEnd with '(' and ')'. TrimEnd strips every trailing paren character. With a detail, that eats the closing ')', so the text ends in "(detail", and a detail that itself ends in ')' loses more. With no detail, only "()" goes, leaving a trailing space. Trimming afterwards cannot be fixed reliably, so I'll pick the format string up front: "{0}: {1} ({2})" when message2 is non-empty, "{0}: {1}" otherwise, and pass message2 as is. The fallbacks "1999" and "Unknown error." stay.

For the result file, Path.GetDirectoryName gives an empty string for a bare file name and null for a root path. Directory.Exists then returns false and CreateDirectory throws. The catch probably swallows this, so the file is never written. Guarding with String.IsNullOrEmpty(dir) avoids that. Tests should check that a detail keeps its closing paren, that no detail leaves no trailing space, and that a bare file name gets written.